The Peoplevox export task's main run method is hard to follow because its local variables carry meaningless names such as str1, num1, num2, valueOrDefault and nullable. It also builds the request through two variables that point at the same object. Anyone debugging pagination, header handling or the API call delay has to work out what each variable means before they can reason about the loop. I want the method to read clearly, with each local named for what it holds. The export must behave exactly as it does today: same requests, same CSV output, same log messages.

RunPeoplevoxInternal reads the output file name into str1 and checks that ItemsPerPage has a value, throwing if not. It then stores the page size in valueOrDefault and applies one timeout to every stage of the WCF binding. It creates getRequest1, fills in ItemsPerPage and TemplateName, and then assigns the same reference to getRequest2, which it uses from then on for the search clause, paging and the GetData call. Inside the do-while loop, num1 is the page number, num2 counts appended lines, and nullable holds the time of the previous API call for HandleApiCallDelay. The loop stops once valueOrDefault * num1 is no longer less than TotalCount.

None of this is wrong, but the names hide intent. The getRequest1/getRequest2 pair suggests two requests exist when there is only one object. Readers can easily think something is being copied or reset between pages. The comments already explain what each value does. The code should say it too, so the comments and the names match.

I'm choosing a pure rename over restructuring. I could pull the page loop into a helper, or replace the nested do-while over the split lines with a foreach. Either would change control flow in a method whose edge cases are subtle, such as the header skip and the empty-response case, and it would make the change harder to review. A rename is easy to check. The names I'll use are outputFileName, itemsPerPage, getRequest, pageNo, rowCount and lastCallTime. I'll collapse the alias into a single getRequest, which is safe because both variables refer to the same instance and no statement uses getRequest1 after the alias is taken.

I have to keep a few behaviours intact. lastCallTime must still start as a null DateTime? so the first call isn't delayed, and it must be updated right after each GetData call, not before. pageNo must still be pre-incremented before it is assigned to PageNo, so the first request asks for page 1 and the loop condition uses the page just fetched. For the header, the first page still decrements rowCount instead of removing line zero, so the header is kept once but not counted, and later pages drop their first line. The inner do-while still appends at least one line even if source has a single element. Splitting on '\n' and using AppendLine is unchanged, including whatever a trailing newline produces. Cancellation still sets LastResult and breaks out of the loop before the request.

Nothing outside the method should need to change, since every renamed symbol is a local. rowCount is only incremented and decremented here and OutCount comes from TotalCount, so the counter probably isn't read anywhere. I'll leave that alone rather than change what gets reported. The final Debug message keeps the same format string and now passes outputFileName, which holds the same value str1 did.

A test should confirm the behaviour stays identical. With a stubbed client returning two or three pages, each starting with a header row, the CSV passed to CsvToXml should contain exactly one header, and the requests should carry page numbers 1, 2, 3. The loop should stop when itemsPerPage * pageNo reaches TotalCount. HandleApiCallDelay should receive null on the first call and a timestamp after that. A non-zero ResponseId or a null Detail should still throw the same exception message. A missing ItemsPerPage should still throw before any call is made.